Camera settings read over ONVIF come back wrong in two ways. Encoders that report a fractional frame-rate limit, such as 12.5 or 29.97, end up with no frame rate at all. The day/night mode also comes out inverted: an IR-cut filter that is ON is reported as black-and-white, and OFF as colour. Both values need to reflect what the camera actually reports.

When the encoder configuration is parsed, FrameRateLimit goes through the Int helper. A decimal value like "12.5" or "29.97" probably fails that integer parse and becomes null, so the encoder silently loses its frame rate. I'll parse it as a double instead, using NumberStyles.Float and InvariantCulture so that "25.0" parses the same on machines with comma-decimal locales. I'll also trim the value first, the same way the other child values are trimmed. I'm not widening Int itself, because width, height and BitrateLimit really are integers and should stay that way. The encoder record's frame-rate parameter has to become a nullable double, and any consumer or serializer of that field still needs a check.

The IrCutFilter mapping is backwards. When the filter is ON, infrared is blocked and the camera shows colour. When it is OFF, the camera is in night/black-and-white mode. So I'll make ON map to "color" and OFF map to "bw". AUTO and the lowercase fallback stay as they are.

Tests should cover these cases:
- "12.5" gives 12.5.
- "30" gives 30.
- An empty or missing value gives null.
- The result is the same under a comma-decimal culture.
- ON gives "color", OFF gives "bw", and AUTO gives "auto".